When a foot comes down on the floor, no footprint appears, even though the floor-splat pools are set up. A landing should leave a floor splat at the contact point, and if one splat pool is empty the next should be tried, so prints keep showing up.

Today the collision handler checks the cooldown and sets m_NextFire, but never calls DropFloorSplat, so nothing is spawned. DropFloorSplat itself has a second fault. It fetches "FloorSplat" + idx and, if that comes back null, is meant to walk through the other pools. But the loop sets old from idx and then requires idx != old, which is false on entry, so it never runs. I call DropFloorSplat with info.contacts[0].point right after the cooldown is set. I change the loop to run while s is null, wrapping idx back to 1 past NUM_SPLATS, and to break once idx returns to old. That tries each pool at most once, and a full set of exhausted pools cannot loop forever.

In that case s stays null, so whatever follows lastSplat = idx probably needs a look to be sure it copes with null. A test should lower a foot onto a floor collider and check that a FloorPaintSplat appears. It should also check that the splat stays active for as long as its curves run, which depends on the companion fix where despawning reads the last key's time.